The partners list view in the trade UI no longer builds against the current codebase. It still refers to types and helpers that the surrounding projects have dropped or reshaped: a directory-with-log interface, the plain partners provider's row type, a smart-enum name class, a contract context-function type, a documentation constants class, and partner-group pickers built with options. The view should compile again and behave as before. That means the same columns and default sort, the same context menu entries and help topic, and the same group/supplier/buyer/sex fields in the multi-edit dialog.

Right now the view's BeforeLoadData shows or hides CreatorName, LastModifierName, CreationDate and LastModifyDate according to ShowExtendedDialog. It takes those names through nameof on IDirectoryWithLog. It sorts by PartCode ascending only when !dvp.IsSorted, naming the column through PartnersDataProvider.DataRow. InitContextFunctions registers entries under SmartEnumName.ContextFunctions. The contract entry's id comes from ContractContextFunction.Contract, and HelpId returns Documentation.Purchases_Lists_Partners. The edit-selected dialog and the parameters dialog build PartnerGroups with named options and name their controls through PartnersDataProvider.DataRow. Several of these references no longer resolve, so the file doesn't compile. The usings for QuataVik.Client.Data.Common, the partners context functions, Reports.Directory, the partners dialog parameters and the SmartEnumName alias appear to be there only to support them.

This view is backed by the with-log provider, so I'll take every column name from PartnersWithLogDataProvider.DataRow: the four log columns, PartCode, Type, Supplier, Customer and Sex. That keeps the names tied to the row type the view actually loads. A compile error would then catch any rename, which a bare string would not. For the dialog's group control I'll use PartnersWithLogDataProvider.Param.Group rather than the row field. That control feeds a parameter, so its name should follow the parameter model. I still need to check that Param.Group gives the same string the old DataRow.Group gave, or the saved parameter values could stop matching.

Where no typed source is left, I'll use literals. The group becomes "ContextFunctions", the contract id becomes "Contract", and HelpId becomes "Purchases_Lists_Partners". The cash/bank data view being fixed alongside this one also moves to passing "ContextFunctions" as a plain string, so this keeps them consistent. I could try to bring back the old enum or constants classes, but that is a wider change than a build fix calls for. The risk with literals is silent drift. The "Contract" id and the help key have to equal whatever the old members resolved to. I'll compare them with the help topic mapping and any code that finds context functions by id, such as a default-function lookup. The nameof ids (OpenPartAccInBank, OpenPartnerReports, OpenPartnersMTDirectory) and "Documents" don't change.

The PartnerGroups pickers are the part I'm least comfortable with. I'll call the parameterless constructor because, as far as I can tell, the class now offers nothing else, and the goods filter in the segment view is being simplified the same way. The edit dialog's comment says multi-selection with editable values lets a group be set for several partners at once. So after switching to PartnerGroups() { SingleSelection = false }, I need to confirm that multi-select still works and that values can still be chosen. The parameters dialog used parentControlType: true, and I don't know what the default picker does in its place. I'll check both dialogs by hand rather than assume they behave the same.

Nothing else in this file should need to change. The Resources and TradeResources labels, the permission checks against DataProviderTypeSE, and the separators all stay as they are. I'll remove only the usings that no longer have any users after the edits and leave the rest.

A test should pin down a few behaviours. The four log columns are visible exactly when ShowExtendedDialog is true. PartCode ascending is applied only when the panel isn't already sorted, so an existing user sort survives. The context functions are registered under "ContextFunctions" with ids "Contract", "Documents" and the nameof-based ids, each gated by its permission. HelpId returns the expected key. The edit-selected dialog adds change-demand controls named Type, Supplier, Customer and Sex, with a multi-selection group picker.